In the frame data class, the mono-or-colour check on the pixel format is wrong for Bayer formats. Ids 46–49 and 265–268 are currently treated as mono even though they are Bayer. Frames in those formats should be handled as colour, not grayscale, so images come out right.

When the top byte of nPixelFormat is 0x01, the code treats the format as mono if nPixelId is below 8 or above 19. It also accepts ids in 265 to 268 or 46 to 49, but joins them with OR, so they add nothing: those ranges already fall outside 8 to 19. So 46–49 and 265–268 pass as mono, and the existing comment repeats this wrong reading. The intent is plainly that all three ranges are Bayer ids and must be excluded. The fix is to AND the outside-8-to-19 test with the negation of each of the other two ranges, and to rewrite the comment to say so.

I'm leaving the inner check against 0x02000000 alone. As the comment notes, it cannot fail once the top byte equals 0x01. Tests should pin the boundaries: ids 7, 20, 45, 50, 264 and 269 count as mono, and ids 8, 19, 46, 49, 265 and 268 do not. I still need to check whether other mono checks in the project use the same faulty OR pattern.